Several score and test-student search queries in the data layer fail or give wrong results. A position search with only a begin or only an end bound throws instead of filtering. Filtering by commit or pass status, group or history score on some paged lists produces SQL errors. On another list the status filter is silently ignored. A student's non-task test count also includes papers the list does not show. Sort direction must resolve only to ascending or descending. These filters should work alone or together, and counts should match the rows listed.

The position filter shows up three times. It runs when searchParams contains either "position_begin" or "position_end", and then reads both keys straight from the dictionary. If a user fills in only one bound, the missing key throws a KeyNotFoundException. The right fix is to read each key only when it is present and fall back to an empty string otherwise. I still need to check that the row loop after it already treats an empty posBegin or posEnd as "no bound". If it does, the one-sided range works with nothing else changed.

Two of the paged methods take a caller-supplied dir and build it into the ORDER BY text. Anything other than a clean "asc" or "desc" gives a broken statement. I'll normalise it at the top of each method. It becomes "desc" only when the trimmed value equals "desc" ignoring case, and "asc" in every other case, including null. That gives callers a predictable default instead of letting odd input reach the SQL.

The condition builder near the status, BranchGroupID and UserGroupID handling writes predicates with the aliases teststudent and v. The query those predicates are appended to uses ts for teststudent and a for the score source. So every status filter, the group filter and the history-score join refer to tables that don't exist in that statement. I'll rewrite them to ts and a. a.maxScore also has to exist. The "not in (select top …)" paging subquery reads from answersheet aliased as a, and answersheet has no maxScore. It needs to read from View_answersheet_score instead, so the same strSql fragment works in the outer query and in the subquery. I'll keep the "-1" untested check as a subquery on ANSWERSHEET, correct its paperid alias to ts and its maxScore alias to a.

Other queries have the same kind of gap. One list query joins answersheet but not the score view, while its sort or status logic probably expects viewScore. I'll add a left join to View_answersheet_Score on student name and paperid. The student count query gets the same left join. It also has a mismatch with the list: for type "task" it joins testsetting with testmode=-1, but for other types it applies no testsetting restriction at all, so it counts more papers than the list shows. I'll add an else branch that restricts testmode to between 0 and 10. I still need to confirm that this range matches what the corresponding list query uses. In the last method, the historyScore join refers to teststudent, which isn't joined there. The status condition is also built but never appended to strSql2. I'll left-join teststudent and view_answersheet_score as v on the paper, and append condition after strWhere. Using left joins keeps the rows that inner joins would drop for students with no answer sheet, which the untested filter depends on.

These joins are all left joins on both student and paper. If View_answersheet_score has more than one row per student and paper, the rows multiply. The grouped queries hide that, but I should check the ungrouped ones. The alias changes must reach every place the condition string is used. The UserGroupID branch and both historyScore joins in the same method need the ts alias too.

Tests should cover a position search with only a begin bound and with only an end bound. Each paged list should be run with every status value (-1, 3, 4, 5 and a numeric commit status), with a group ID and with historyScore on, and each should run without SQL errors. dir values of "DESC ", "Asc", null and garbage should come out as desc, asc, asc and asc. The non-task student count should equal the number of rows the list returns. The last list should actually narrow its rows when a status filter is given.